The vendor checklist has two problems. Once NFF is chosen as the PRR, switching to OK or NOK has no effect: Finish still treats the tool as NFF and keeps the form open. Also, answering the TRP question hides the document questions even when calibration or certificate was answered yes, though those answers are still needed. PRR changes should take effect, and document questions should stay visible when they apply.

Today `ChoosePrr` handles OK and NOK by setting `Ok` and `Nok` against each other, while NFF only sets `Nff`. Nothing in `ChoosePrr` ever clears `Nff` again. Because `Finish` checks `Nff` before `Ok`, any later choice of OK or NOK is ignored. I'll make OK and NOK also clear `Nff`. I won't make NFF clear `Ok`/`Nok` instead, because the documented behaviour is that NFF leaves them as they are. Keeping that, NFF still wins while it is the chosen PRR, and the doc comment should say exactly that. The test picks NFF, checks that the form stays open, then picks OK on the same snapshot and expects Sloc "0003" from `Finish`.

`ChooseTrp` currently sets `DocumentsVisible=false` unconditionally before branching. I'll derive it from whether a TRP is available and whether `clbr` or `cert` was answered true. With no TRP it stays false. In the mismatch branch, the main questions are hidden, so documents must be hidden there too. The test should answer `cert` true, take the matching-TRP path, and check two things: `DocumentsVisible` is true, and `MissingAnswers` still reports "doc". The existing mismatch assertions should stay the same.